Alert icons are sometimes built wrongly. When an icon with partial transparency is turned into a bitmap, its pixels are read after the source bitmap's lock has been released, so the result can be garbage or fail. The 24bpp branch also leaves the routine early. Every alert icon should come out correct.

When the source bitmap is 24bpp, the code stores the result of Bitmap.FromHicon(ico.Handle) in BitmapsIcone[(int)iconeAlertaActual] and then returns at once. No other branch returns there, so that path skips whatever comes after the if/else. I still need to check what that is; if it is more icon work or cleanup, the return silently drops it. Dropping the return lets both branches end the same way. In the other branch, bmp.LockBits gives bData, the pixels are scanned for partial alpha, and bmp.UnlockBits(bData) runs before new Bitmap(dst). Since dst wraps the locked pixel memory, that copy reads memory that is no longer locked.

I'll keep the scan and the choice between new Bitmap(dst) and FromHicon as they are, and move UnlockBits so it runs after the assignment. Copying into a new Bitmap first means the stored image no longer depends on the lock. I'll also update the comment to say why the order matters. A test should load an icon with partial alpha and check that the stored bitmap's pixels match the icon. It should also check that a 24bpp icon still gets stored and that the code after the branch runs.